When a furniture extension changes the material of several targets, disabling it gives every target the same material: the one last seen, or the extension's own material once Apply runs more than once. Each target should get back its own original material when the extension is disabled, however often it was applied.

Today ChangeTargetsMaterial keeps one public field, oldMaterial. Apply loops over targets and overwrites that field with each target's MeshRenderer material before swapping in value.material. So after the loop the field only holds the last target's material, and Disable writes that single material onto every target. A second Apply is worse. It captures the already-replaced material, so Disable restores the swapped-in one instead of the original. I want a per-target record instead: a dictionary keyed by FurnitureList. It is filled only when the key is absent, so repeated Apply calls keep the first, true original. Disable restores only targets that have an entry, then clears the map so the next Apply captures fresh.

Making it private drops the public oldMaterial field. Any inspector value or external reference to it probably needs a look. Edge cases: a target without a MeshRenderer is skipped on both sides. Calling Disable without Apply does nothing. Tests should apply to two targets with different materials, apply again, disable, and check each target got its own material back.